The driver scripts carry small bits of clutter that make them harder to read: redundant casts and single-letter names. In the traffic driver, the gas display on CopText casts CurrentGas to float for no reason. Tidy this without changing what players see.

In TrafficDriver, the red CopText label shows the rounded gas value in two places by calling Mathf.Round((float)CurrentGas). Removing the cast only compiles if CurrentGas is already a float or converts to one implicitly, which I expect it does. I'll confirm its declaration, probably in BaseDriver, before relying on that. If so, the cast is noise, and the same Mathf.Round overload gets the same value, so the displayed text should not change. I'll drop the cast in both places. The alternative would be rounding once into a local, but that would mean restructuring two separate branches for no gain.

This goes with the wider BaseDriver tidy-up: descriptive names instead of A, C, V and a, Color.clear instead of a hand-built transparent colour, and float.IsPositiveInfinity instead of comparing milage to the string "Infinity". A check worth keeping is that CopText shows the same text for whole and fractional gas values, including halves.